Window identifiers are hard-coded integers spread through the UI scripts. In the dialog-confirm handler, for example, the switch on WM.ActiveWindow tests 11, 13, 3 and 16, and it reopens window 2 after a new file is created. Other scripts use 1, 8 and 50 in the same way. A reader cannot tell which window each number means without tracing the scene or relying on comments, and a single typo goes unnoticed. I want every window referenced by a readable name from one shared source, with navigation behaving exactly as it does today.

The confirm method reads WM.ActiveWindow and switches on it. Case 11 takes the name from NewFileInputField, appends ".sct", calls GP.StartNewOrder and shows window 2. Case 13 saves under the typed name and returns to WM.LastWindow. Case 3 re-reads the parts list. Case 16 builds a ".pdf" name and calls MyUtils.Export_to_PDF. Apart from the object names each case looks up, such as "PartsWindow" and "PDFFileInputField", the only clues to what these numbers mean are inline comments such as "//create" and "//save as". The same ids appear elsewhere: window 1 as the file menu, 8 as the cut window that keeps the menu open, and 50 as the start dialog.

I'll put named integer constants in one shared class and replace the literals everywhere with NEW_FILE_DIALOG, SAVE_AS_FILE_DIALOG, PARTS_WINDOW, EXPORT_PDF_DIALOG, SETTINGS_WINDOW, FILE_MENU, CUT_WINDOW and START_DIALOG. I'm choosing const ints over an enum because C# switch case labels must be compile-time constants, which const ints satisfy directly. WindowsManager.ShowWindow and ChangeWindow presumably take an int, so an enum would mean changing their signatures and casting at every call. Most importantly, every value has to match its old literal exactly, or navigation breaks without any error.

The same substitution has to happen in the other scripts that use these ids: the open, GDPR, device, language, menu, new-folder and PRO scripts. Any script I haven't checked may still hold bare numbers, so I should search the whole project for ShowWindow, ChangeWindow and ActiveWindow comparisons. A test should assert each constant's numeric value and confirm that the create path still leads to the settings window.